After a player buys "remove ads", interstitials still appear in two places: when Back/Escape opens the exit popup from the main menu, and when the main menu's store button is used. Anyone who paid to remove ads should get no interstitial from either action.

In Update, pressing Escape while currentState is MainMenu pushes the ExitPopUp menu and then always calls ConsoliAds.Instance.ShowInterstitial(3). MainMenuScreen.StoreCallBack does the same with ShowInterstitial(4). Neither checks gameStats.RemoveAds, which is stored as the string "True" or "False". I'll guard both calls with RemoveAds == "False", comparing the string the same way it is stored. There is also a state-tracking quirk. ChangeGameStateTo raises GameStateChanged and records previousState, but it never sets currentState. MenuManager.Show sets currentState itself afterwards. I'll move that assignment into ChangeGameStateTo so every caller keeps a consistent state, and drop it from Show.

A test should buy remove-ads and then open and close the store. It should then press escape on the main menu and assert that currentState is ExitPopUp. It should also check that the output logs "interstitial shown" only once, with no new interstitials after ads are removed.